The CSV rows for sensor data points come out differently depending on the machine's regional settings. When the current culture uses a comma as the decimal separator, numeric fields such as height, bearing, slope, offset and the dead band values print with commas. The columns then shift and the exported files cannot be parsed. Numeric fields in these comma-separated rows should always use a period as the decimal separator, whatever the culture.

Today this row builder joins values with COMMA by plain string concatenation. For Desc.Sensor.Height, Bearing, Slope and Offset and for Desc.DeadBandEastSide and DeadBandWestSide, that calls the culture-sensitive default ToString. On a German or French machine, a slope of 1.5 becomes "1,5". That inserts an extra separator, so every later column is misaligned. The existing comment already notes that unquoted text fields with commas shift columns, and this is the same failure caused by numbers. I format these fields with CultureInfo.InvariantCulture. I prefer that to quoting fields or switching the thread culture, because it keeps the output format unchanged on invariant-culture machines and touches nothing global. Height and Bearing look nullable, so I use ?.ToString(...). A null then still becomes an empty field, as concatenation produces now. Slope, Offset and the dead bands get a direct call.

The same pattern exists in the sibling data point classes, and they need the same treatment there: the other sensor row builders, plus ADCRefVoltage, DegLat and DegLon in the site/config row. Rate.DataPointPeriodSec, SampleRateMs and the text fields I leave as they are. The timestamp format string is also left alone. A test should set CurrentCulture to something like de-DE and assert that fractional values appear with a period. It should also check that the column count stays constant, and that a null height yields an empty field.